The DesignSection type is being referenced through SummaryTableBuilder instead of MOD_DesignSection. GenerateWavePressureBaseValues, the footing overload, still declares its DS parameter with the old qualified name. That stale reference has to be updated so it matches the rest of the project and keeps compiling.

The footing overload of GenerateWavePressureBaseValues in MOD_WavePressures takes DS ByRef as MOD_DesignSection.DesignSection. Every other signature that passes a DesignSection is moving to SummaryTableBuilder.DesignSection. That includes the helical-pile and wall-results overloads of this same routine, CalculateWavePressuresSideWalls, ReturnPYmultiliers, Calculate_Footing_Sx_Wall and the report functions. If this overload keeps the old qualifier, it either fails to resolve the type or declares a different type. In that case a caller holding the new type can't pass it ByRef here, and overload resolution across the three variants gets confusing.

The fix is to change only the type qualifier. The body, the other parameters and the ByRef semantics described in the summary stay as they are. I'm not adding an alias or import to keep the old name, because the rest of the project is converging on the fully qualified new name. I still need to search for any remaining MOD_DesignSection references. A clean build of the project is enough to check this. Existing wave-pressure tests for footings should give unchanged results.